When receiving consignment stock, a failed save leaves the receive screen in a bad state. If the user tries again, pallets from the first attempt pile up alongside the new ones, and stale consignment line quantities carry over. A pallet count of zero or less is also accepted. Retrying after a failure should use only the new pallets and the current quantities.

Today the receive handler parses TxtNumberOfPallets and rejects only text that fails to parse or is blank. A value of zero or a negative number gets through, and the split arithmetic then divides by it (the modulo for AmountForFirstPallet). I'll add PalletSplit < 1 to the same guard so the existing error message covers it. The "7 Prep pallets" loop adds to the Pallets collection but never empties it first. When a save fails later, for example on an unknown consignment status, the next attempt appends a second set and the allocation screen shows extra trays. So I clear Pallets before the loop. The ConsignmentDetail used in "8 Consignment" is also the object loaded earlier and may be stale after a partial save, so I reload it with Consignment_Detail.Load(ConsignmentDetail.ID) before comparing quantities.

Other files change as well. The allocation save now catches errors and stays on screen, returns Result.Ok on success, and the list now opens lines for a result. The tests pin down that a retry shows Tray 2 but not Tray 3, and that QuantityReceived ends at 50.